The quant console's script tests don't check that a script can edit a method through the command context: start method editing, add a target compound, then read the method back. They also don't check that a script starting with its own #define still compiles and honours it. Both should be pinned down so console scripting keeps working.

The console tests already run scripts with "-nologo" and "-s", using the Script helper, and check the exit code and the captured m_output. Nothing yet drives the method-editing commands from a script. Method commands now restore their snapshot when the change throws, so I want one end-to-end check from the console. The script invokes CmdStartMethodEditing, then CmdAddMethodTargetCompound for batch 1 with a NameValue CompoundName of "Alpha". It then prints CmdContext.MethodDataSet.TargetCompound.Rows.Count. I expect exit code 0 and "Compounds: 1". This also shows that NameValue and the command types resolve inside a script without extra usings.

The second case is about preprocessor directives. C# only accepts #define before any other token in a file. If the script host probably puts its own text ahead of the script body, a script's leading #define would stop compiling or be ignored. I still need to check how the host builds the compiled source. The test uses #define OWN, then an #if OWN block that prints "own define". It asserts exit 0 and that the text appears, so a rejected or dropped define fails the test.